The panel page's head is supposed to carry both the portal favicon link and the Roboto font stylesheet link. Today only the font link reaches the rendered HTML: the favicon link is set first and then lost, so browsers show no portal icon on this page. Both links should appear in the page head, favicon first and then the font stylesheet. While touching this area, the GOER monthly planner grid should also be covered for an audit that has no result of its own, so that such a row is still listed rather than silently dropped.

In E12MF2 the form header is built with two plain assignments to Form.Headerrawhtml. The first sets the favicon link and the second assigns the Google Fonts link, overwriting it. Only the font link therefore reaches the page. The fix is to have the second step append to the existing Form.Headerrawhtml instead of replacing it. I considered merging both links into one message string, but keeping two separate context.GetMessage calls leaves each link on its own translatable entry and keeps the change minimal. Appending also yields a fixed order, favicon first and fonts second, which a test can check exactly.

In the AUDITOROPERATIVO month test, which already fetches the page HTML, I want an assertion that the favicon link tag is immediately followed by the start of the fonts link. Checking the two tags together, not each on its own, pins both the presence of both links and their order, so the overwrite cannot come back unnoticed.

Separately, the GOER test for page 9303 lacks a case where an audit has no score. I'll add a calendar entry for Cine Norte, trainer 9304, at day plus one and a half hours, with a NULL result. The expected rows keep Cine Sur and Nota 930301 in their current order and then add Nota 930307 with the same date, an empty score column and the same green style string as its neighbours. This probably depends on the rows being ordered by date and time, since the new entry falls between the 80 and 82 entries, and the 82 entry is still excluded because that complex is outside the GOER's regions. If the grid does not list a null-result row in this way, the code that builds the grid still needs a look.